The language selection pages disagree on what to call the saved language code they read from PlayerPrefs. Some call it qualMenu, which suggests a menu choice rather than a language; others use a bare id. This makes the pages harder to read and compare. Every page should use one clear, language-related name, with no change in behaviour.

In LanguageSelect11 the start-up code first disables all ten selecao markers. It then reads PlayerPrefs.GetInt("language") into qualMenu and runs a chain of separate ifs. Codes 81 to 89 enable selecao1 to selecao9, and 91 enables selecao10. The comment explains that 90 is skipped because the first page uses it. The value really is a language code, so qualMenu misleads. LanguageSelect10 and LanguageSelect1 have the same name, and LanguageSelect4, 5 and 6 use id. I'll rename the local to idioma in every one of those files so they read the same way.

This is a rename only. I'm tempted to fold the separate ifs here into the else-if form that LanguageSelect4, 5 and 6 use, or into a switch. I won't: with distinct codes the result is the same, and a rename should not touch control flow. An unset key still reads as 0 and enables no marker. Codes from other pages still fall through every case. The 90/91 comments stay as they are. Any other LanguageSelect pages that hold the same read probably need a look so the naming is fully consistent. A test should confirm that each listed code enables exactly its marker and that 0 enables none, the same as before.